Properties with a time-bounded eventually or until (for example, reaching a goal within some number of time units) are rejected as unsupported when the digital-clocks translation runs. The only message is "time bounds are not supported." That rules out a common class of timed reachability properties, even though time in the translated model moves forward in discrete ticks that could be counted. These bounded eventually and until properties should be translated and checked. Other path operators that carry time bounds should still be reported as unsupported, with a message that says which operators do work.

Right now ConvertTime handles a PathOperator by rewriting each reward bound: it converts the reward expression and the accumulation, keeping the bounds. If the operator's TimeBounds is anything other than the real line, it sets reason to "time bounds are not supported." Either way it returns the operator with the rewritten reward bounds. So every time-bounded property is refused, whatever kind of path operator it is.

In the digital-clocks model, time only moves on tick steps, where time_step is 1, and it stays 0 on every other step. That means the time elapsed along a path equals time_step summed over the steps, and a time bound becomes a reward bound. My plan is to build the converted reward bounds first, exactly as now. When TimeBounds is the real line, I return the operator with those bounds replaced, which is today's behaviour. Otherwise I append one more RewardBound: a VariableReference to timeStep, accumulated over RewardAccumulations.Steps, with po.TimeBounds as its interval. Then I rebuild the operator with its time bounds set to ExpressionInterval.RealLine. Only Eventually and Until can be rebuilt this way, through constructors that keep StepBounds and Location. Any other path operator keeps the unsupported reason, now reading "time bounds are only supported on eventually and until.", and comes back unchanged. I am not tracking elapsed time in a new global variable, because the existing reward-bound machinery can already express this.

There are a few edge cases. The existing StepBounds stay as they are, and any reward bounds the user wrote stay alongside the new one. Accumulating over steps, not time, matters here: the tick edges are the steps that carry time_step = 1. Appending to the array needs LINQ, so I should check that System.Linq is imported. Separately, the digital clock's bounded type currently has an upper bound of max + 1 as a raw Addition. Calling Optimize() on it folds constants, so the range comes out cleaner.

Tests should pin down three things. F with bounds [a,b] should become an unbounded F carrying a time_step reward bound over steps with [a,b]. The same holds for Until, with both of its operands and its step bounds preserved. A time-bounded operator of any other kind should still produce the new unsupported message.